On any platform other than Android, the ads manager still starts up with the Android advertising backend. A desktop or editor run therefore cannot show or simulate rewarded ads. I want non-Android runs to use an editor-side backend instead. When a simulated ad finishes, the waiting reward callback should fire with the reported success.

Right now `AdsManager.Init` always builds `LocalAdvertisingAndroid`, whatever the runtime platform. `EditorSulmAds`, which should receive the simulated ad result as a string, has an empty body, so a simulated reward never reaches the game. The statistics manager gets the same treatment in parallel: it chooses `LocalDataStatistics_Android` or an editor variant based on `Application.platform`. I'll follow that pattern and pick `LocalAdvertisingEditor` whenever the platform isn't `RuntimePlatform.Android`.

In `EditorSulmAds` I parse `_content` as a `RewardResult` with `JsonUtility`. Then I call `callback_ads[0]` with `WatchState.Close` and `result.successful`, and clear the list. Bad JSON or an empty callback list could throw. I catch that and log it rather than let it break the caller. The editor backend probably calls this method, but that still needs checking. A test should cover two things. First, on a non-Android platform a reward request ends with the pending callback getting `Close` and the success flag. Second, the callback list is empty afterwards.